Several spots in the configurator model and view models use throwaway names like `tmp`, `res` and a lambda parameter `a`. These hide what the value means and make the code harder to read and review. The values should get descriptive names, with behaviour left exactly as it is.

In the model, the block that bumps a numeric suffix in `Name` builds the new name in a local called `tmp`. It reads the captured digits, adds one and formats the result as two digits. Then it appends any text that followed the digits and assigns the result back to `Name`. The name `tmp` says nothing. Calling it `nextName` states its role as the incremented name. The same vagueness shows up elsewhere. `ValidateIPProperty` returns a `res` flag that is really a validity flag. Several `DelegateCommand` lambdas take a parameter `a` that stands for an input type, a matrix pin, a direction into the group, or a move-down flag.

I'm renaming only. I'm not restructuring the logic, for example by rebuilding the suffix code with Regex.Replace, because that would risk changing behaviour. The rename has to cover every use inside each scope, including the `.Value` accesses on the nullable parameters. Since these names are all local, there are no callers to update. Behaviour stays the same, so the existing tests, if any, should still pass unchanged.